The MIDI ↔ MusicXML conversion code is full of bare numbers and strings: status bytes like 128, 144, 176 and 192, meta types like 1, 3, 81, 88 and 89, controller numbers, channel 9 for percussion, and text such as "major", "composer" and "wide vibrato". Local variables with an unclear "misi" prefix hold a part's channel, bank, program, volume and pan. This makes the converter hard to read and easy to get subtly wrong. I want these values expressed through the project's shared named definitions and the variables given clear names, with conversion output left exactly as it is today.

The converter works with raw literals throughout. When it reads MIDI, it sorts channel events by comparing getMidiEvent() to 144 (note on), 128 (note off), 176 (control change) and 192 (program change). Inside control change it checks getParameter1() against 120 and 123 (all sound off, all notes off), 7 (volume), 10 (pan) and 0 (bank select). Meta events are told apart by types 1, 2, 3, 5, 81, 88 and 89. Channel 9 decides whether a note is treated as percussion, both in the duration pass and when unpitched data is set. The MusicXML side uses string literals for credit types, key mode and vibrato text. The comments next to many of the literals are the only thing that explains them.

I want to replace these with named constants that the project already uses for MIDI and MusicXML work. These are MIDIConstants for status bytes, meta types, controllers, the percussion channel and the major mode value. MusicXMLConstants covers credit types, major and minor, the vibrato wording and the default bank, program, volume and pan. The general Constants class has the default track name prefix. I am not adding a new local enum or a private set of fields in this class, because a second copy would drift from the shared one. Whether each name lines up with the meaning at its call site still needs to be checked.

Behaviour has to stay identical, so every substitution depends on the constant having the same value as the literal it replaces. This matters most in a few places. In the export loop, the comparisons are now against bank 0, program 0, volume 100 and pan 0. If any default constant differs, the setChannel calls will fire differently. midiModeToMusicXMLMode tests mode == 0, so MIDIConstants.major must be 0. The fallback track name is "Track" + i, so the default track name must be exactly "Track". The dummy note-off appended at the end of a track must still be built with 128. I also need to confirm the percussion channel constant is the zero-based 9, since the export side compares partMidiChannel - 1 against it. I will check each of these before relying on it.

While I am here, I am renaming the misi* locals to partMidiChannel, partMidiBank, partMidiProgram, partVolume and partPan, which describes what they hold. I am also dropping the redundant (int) cast on getParameter1().Value in the pitch path, since .Value already yields a type that converts to int implicitly. That is purely cosmetic and has no effect on the result.

Some literals remain, and I am leaving them deliberately. The percussion part still gets setMidiBank(partInHeader, 128) and the track name "Percussion". The vibrato thresholds at 64 and 127 stay, as does the key fifths value of 0 in createKey. There is also a mix of styles in the control-change branch: getParameter2() is still cast with (int) before the volume and pan helpers. I am keeping this step to direct equivalents and not widening it. The old inline comments become redundant next to the names, but they do no harm, so I leave them in place.

A test should pin down that conversions are byte-for-byte unchanged in both directions. On import, a MIDI file with note on/off, all-notes-off, volume, pan, bank select, program change, text, track name, lyric, copyright, time signature, key signature and tempo events should produce the same MusicXML as before. Percussion on channel 10 is especially important. On export, a score with default versus non-default bank, program, volume and pan should emit channel events only for the non-default values. An unnamed part should get the same "Track" + index name, and minor versus major keys should map the same way.